When an organization unit is moved or its parent changes, its LevelId is cleared whenever no level exists one step above the parent's level. This hides broken level data. The level should be cleared only when the parent has no level at all. Otherwise the operation should fail instead of saving a null level.

In both the move path and the parent-reassignment path, I look up `newLevel` by the parent level's `ParentId` and `Level - 1`, then assign `newLevel?.Id`. That null-conditional treats two different situations the same way. In the first, the parent legitimately has no level. In the second, the parent has a level but the level hierarchy is missing its next entry up. In the second case the unit is quietly saved with no level, and nobody notices that the hierarchy is inconsistent.

I want the null to follow `parentLevel` only. So the assignment becomes a check on `parentLevel == null`, and otherwise it reads `newLevel.Id` directly. A missing `newLevel` then surfaces as an exception rather than a silent null. That exception is a NullReferenceException, not a descriptive one. I also still need to confirm how the lookup query behaves when `parentLevel` is null, since the query reads its members; that case is probably guarded earlier. Tests should cover three cases in both paths: no parent level gives a null LevelId, a parent level with a matching upper level gives that level's id, and a parent level without a matching upper level throws instead of saving.